The storm-sewer pond route test builds its own copy of 139's pond schema. It loads an extra schema file and grafts the PondOutletDataType field onto PondOutletStructure by hand. So it exercises a test-made schema rather than the fields 139's schema itself defines. The test should run against the real schema, so that it checks what the storm-sewer engines actually see.

Right now AStormSewerPondWithARiserAndCulvertAttenuatesTheInflow starts by calling m_model.AddSchema with StormSewerPondSchema.txt from the test assembly. It then calls the helper ShareField("Physical", "PondOutletDataType", "PondOutletStructure"). That helper opens a schema edit and adds the Physical alternative's existing field type to the PondOutletStructure element type. The test therefore patches the schema into the shape it expects. If 139's schema lacks those fields, the test would still pass.

These fields are meant to be part of 139's schema: the composite outlet structure, the pond's elevation-volume table and infiltration, and the pond outlet structure's outlet kind. I'm dropping both setup calls so the test relies on the schema the model already carries. I'll say so in the class summary. ShareField then has no caller here, so I'm removing it from the test model helper. Other tests might still use it or the StormSewerPondSchema.txt resource, and that needs a look. The test still has to set VolumeType to StageStorageTable and PondInfiltrationMethod on the pond without any schema setup, and still show the inflow attenuated.